The time-span picker misbehaves when its text holds a rejected or out-of-range value. Typing a day, hour or minute count too large for a 32-bit integer throws an exception rather than being refused. A rejected value also leaves the edit text out of sync with the value the control keeps. Both cases should beep, keep the current value, and show that value in the text.

In the Value setter, a value that fails IsValidNewValue raises no ValueChanged. It only calls UpdateEditText when ChangingText is true, and the comment above says the same. That is backwards. While the user is typing (ChangingText set), rewriting the text under them is wrong. When the value is set some other way, the text should be reformatted from the kept value so it doesn't show a rejected entry. I'm flipping the condition to !ChangingText and fixing the comment to match.

In the parsing path with at least three parts, Convert.ToInt32 on each part can throw OverflowException for huge numbers. Today that exception escapes. I'll catch OverflowException only, beep with MessageBeep(0), and return Value, matching how the too-few-parts branch beeps. Catching only overflow leaves format errors as they are now; whether those can reach this code still needs a look.

Tests should check that an oversized day count keeps the old value without throwing. They should also check that a rejected value set from outside reformats the text, but not while ChangingText is set.